The doc comments in AnalyzeField mention ClassRenamer and ConstructorInitializers. These names do not match how field registration and constructor assignment collection are now described. Rewrite the comments so readers are not sent looking for the wrong thing. Do not change behavior.

The summary for FieldAnalyze says that on the Members pass the field is registered with ClassRenamer. The comment in the static branch says instance fields only feed ConstructorInitializers. The code branches on isStatic and on pass == ConversionPass.FieldInitializers. For a static field it rewrites word as leading whitespace plus the first declared name, " = ", the initializer, and a semicolon. Instance fields are queued for the constructor. The comments name specific collaborators, and those names probably no longer match what a reader finds elsewhere in the project. I still need to check that.

I'll describe the roles instead of the identifiers: "the declaration symbol table" and "the instance-field list for the constructor". That stays correct even if the names change again. Only comments change here, so there is nothing new for a test to pin down. The existing tests for static versus instance fields and for multi-name declaration splitting should pass unchanged. The sibling summaries on PatternReplacement, MappingEntry and MemberConversion are being reworded in the same comment-only way, to say "it has no members".